In L_P14_Control, the boolean field that tracks whether the fan is spinning is misspelled as isRoate. Correct the spelling to isRotate so the name reads correctly and is easy to search for, with no change to behaviour.

The private field isRoate in L_P14_Control is set to true while isFanOpen is active. It is tested to drive the per-frame rotation, and it is cleared once number falls below zero, at the same moment isSwitchOpen is reset. The misspelling has no effect on behaviour, but it hurts readability, and anyone grepping for "rotate" will miss it. It is a private field, so the rename stays inside this class: the declaration, the assignment in the fan-open branch, the if check, and the reset. I rename it at each of these and change no logic, even though the nearby comment says the rotation speed depends on frame rate. That is a separate concern.

Only this file changes, but I still need to check whether anything outside this class refers to the old name through reflection, animation events or serialized strings. As a private non-serialized field, it probably does not. There is no new behaviour to test. A compile check, plus a quick play of the fan sequence to confirm the rotation still starts and stops as before, is enough.